The authoring tool keeps its own copy of MessageManager and a few other helpers that the player already has. This duplicates code, and the two copies can drift apart. The authoring tool should use the player's shared classes, so that message dialogs behave the same in both programs and there is only one copy to maintain.

Right now the OCR import error handling in this utility calls Commons.MessageManager.Error. That is the authoring project's own MessageManager. It is used once for the out-of-memory case, with PdfViewerOutOfMemoryErrorMessage, and once for the general exception, with ImportOCRErrorMessage plus ex.Message. The player assembly already provides the same class, along with CommonDialogUtils, TextAdorner, the view model bases and SimpleAction. I plan to bring them in through a project-wide global using alias, so call sites only need the bare name MessageManager. The Commons. prefix has to go from every MessageManager call. Once the local class is deleted, that qualified name would no longer compile.

I choose the alias over changing every call to a fully qualified Player name. The alias keeps call sites short and puts the dependency in one place. The behaviour should stay the same: the same messages, just from the shared implementation. It is worth checking that the player's Error and Warning signatures match how the authoring code calls them. A build is the main test, and after that a manual check that an OCR import failure still shows its error dialog.